The medical records chart code still looks up the queue search field through the chart translator's pseudo-index list. It also picks the eChart's file type with a generic system file-type ID. The rest of the medical records code now keys chart searches on chart metadata types and names file types directly. These lookups should do the same. Queue-based searches and unassigned chart searches must find the same field as before, and new eCharts must carry the virtual electronic form file type.

Two chart searches do the same setup: the first queue-aware search and the later auto-assign search that calls SearchUnassigned. Each builds its queue field by calling Find on the data source's ChartMetaData with (long)ChartTranslator.PsuedoIndexes.CurrentQueueID. The comment explains the contract: the CurrentQueueID field stays empty when there is no queue and holds the queue ID when one is given. Other medical records searches are moving onto ChartMetaDataType, such as AnalysisStatusDate and ChartItemDataSearchable, so this translator pseudo-index is the odd one out. The matching metadata type is ChartMetaDataType.AnalysisQueueID.

The fix is to cast that enum value in both places. I leave the empty-versus-set handling and the confidentiality retry alone. I still need to check one thing: ChartMetaData's Find must resolve AnalysisQueueID to a real field for every data source. If it returns nothing, CreateSearchField would get a null and both searches would break.

eChart creation sets FileType by calling Find on the system file types with FileTypeSystem.Object_ID. An eChart is a virtual eForm that is only created when it is needed, and the comment and StorageOptions.DoNotAutoRender reflect that. So the file type should be named explicitly as Meldanix.FileTypes.VirtualElectronicForm, cast to long. Inside this namespace, a plain FileTypes may resolve to something else, so I write global:: to pin it. Other edits here use global:: the same way for Workflow and DocLock.

Tests should cover three things. A queue search with and without a queue should return the same charts as before. Unassigned auto-assign with confidentiality retry should still find a chart. A newly created eChart should report the VirtualElectronicForm file type.